The OpenSSL interop layer crashes or misbehaves in several places. Looking up short names for NIDs, getting the cipher version, and formatting an X509 name as one line can corrupt the process heap or crash. Peeking at pending SSL data corrupts memory instead of filling the caller's buffer. Several X509 certificate functions cannot be found at runtime because they are looked up in the wrong native library. These bindings need to work reliably, because certificate inspection and SSL reads sit directly on the device connection path. The app-request dummy check elsewhere also has to match by content.

Several extern declarations in this class have signatures that do not match how OpenSSL hands back memory. OBJ_nid2sn and SSL_CIPHER_get_version return const char pointers into memory that OpenSSL owns, and today they are declared as returning String. For a String return, the interop marshaller copies the characters and then frees the native pointer with CoTaskMemFree. Freeing a static OpenSSL string that way is undefined behaviour, which fits the heap corruption and crashes. X509_NAME_oneline has the same return problem. It also takes its output buffer as an immutable String, so OpenSSL writes into a temporary copy and the caller never sees the result.

The clean fix is to return IntPtr from those three functions and let the caller read the text with Marshal.PtrToStringAnsi, which does not free anything. For X509_NAME_oneline, I am passing a StringBuilder as the buffer so the marshaller provides writable space and copies the result back. Callers then read the StringBuilder and ignore the returned pointer, or treat it only as a success check. The size argument has to match the StringBuilder's capacity, or OpenSSL could write past it. Passing NULL instead would make OpenSSL allocate a buffer the caller would then have to release with OpenSSL's own free, which is more work than supplying a buffer.

SSL_peek is declared with ref IntPtr buf. That passes the address of the managed IntPtr variable, so OpenSSL writes up to num bytes over that eight-byte slot and whatever follows it. It has to match SSL_read and SSL_write, which already take the buffer as a plain IntPtr. Every caller of SSL_peek will need a look, since anything passing a ref argument no longer compiles and should pass the allocated unmanaged buffer directly.

X509_new, X509_free, X509_get_ext_count, X509_get_ext, X509_EXTENSION_get_object and X509V3_EXT_get are bound to Ssleay. They live in the crypto library, which is why the neighbouring X509_get_subject_name and X509_get_issuer_name already use Libeay. Moving them to Libeay should clear the entry-point failures. SSL_get_peer_certificate stays bound to SSL_get1_peer_certificate in Ssleay. The callers of the three string functions will break at compile time, so I will update each one to convert the pointer or read the buffer, checking for a null pointer first.

Separately, the request handler tests whether DoEvent returned the dummy response by calling Equals against a fresh byte array. That compares references, so it is effectively never true. It should compare the decoded UTF-8 text with "AppReqDummy" instead.

Tests should check the following. OBJ_nid2sn for a known NID returns the expected short name, and repeated calls run without crashing. SSL_CIPHER_get_version returns a readable version on an established session. X509_NAME_oneline fills the StringBuilder with the subject of a test certificate. SSL_peek returns the pending bytes in the buffer and a following SSL_read still returns the same bytes. Finally, the X509 extension functions resolve and report the certificate's extension count.